The classes in the eVe namespace, and several controls elsewhere, raise their events through two small holder types: a plain one for EventArgs handlers and a generic one for typed arguments. Both types, their namespaces (dfj, dXe) and their raise method (C24H) have unclear names. Anyone reading a field declaration or a call such as zPK.C24H(this, e) cannot tell that it is an event being fired. I want these types and the method to have descriptive names across the codebase, with no change in behaviour, so the event plumbing is readable.

Today this class holds its events in readonly fields. zPK, dPf, GPw and fWO are typed as dfj.Ffw. CPT, UPZ, XPP and tPW are typed as dXe.GXy<T>, with argument types AVr.NZ0, B5z.g5l or ykV.NkK. Each protected or public raise method, such as df3, GFrQ, CFrW, uFrH, DFrX, YfF and efS, forwards to C24H(this, args), except GFrQ, which passes EventArgs.Empty. The fields are constructed in the other part of the class, which imports dfj and dXe with using directives and calls new Ffw() and new GXy<...>(). Its JTg method also fires fWO through C24H. None of these names says what it does.

The types are shared. KCI in iCD, the editor classes in znZ and OutlineControlWithSearch all declare fields of the same two types and call C24H. So the rename has to cover every declaration, constructor call, using directive and raise call in one pass, or the build breaks. I am renaming the types themselves, not wrapping them in a new facade, because a wrapper would leave the unclear names underneath and add an indirection for no benefit. The non-generic type becomes EventHelpers.WeakEvent, the generic one becomes WeakEvents.WeakEvent<T>, and C24H becomes Raise.

The two types must stay in separate namespaces. This file refers to them fully qualified, while the constructor part relies on using directives. That part ends up importing both EventHelpers and WeakEvents and writes new WeakEvent() next to new WeakEvent<NZ0>(). That resolves only because one type is generic and the other is not, so the arity keeps them apart. I should confirm that no other type called WeakEvent is in scope in those files. The subscription and unsubscription methods, such as xZ8, PPr, QPG, cPg, UPn and tPE, keep their names and signatures, so callers outside are unaffected. Whether those methods call other members of the holder types that also need renaming still needs a look.

Behaviour should be identical. Any test should check that, after the rename, each raise method still calls its subscribed handlers with this as the sender and the same argument object. GFrQ in particular must still pass EventArgs.Empty, whatever selection type it is given. The same check applies to JTg, to KCI's resize-finished and paint events, and to the click event of the VZ9 help link.